The frequency check that turns on the week-start fields and turns off the pay period bias compares against the literal IDs 1 and 2. Readers cannot tell what those mean, and the check silently breaks if the IDs ever change. The check should state plainly that it means the weekly and two-weekly frequencies.

Right now isWeekly is true when the selected comboFrequency item's ecmReference ID equals 1 or 2. That flag then enables comboWeekStartMode and comboFirstWeekDay, and per the comment it disables the pay period bias. Not even the comment explains what 1 and 2 stand for. If the reference data or the period-type numbering ever moves, this form drifts out of step and nothing flags it. ecmContext.PeriodType already names these cases as Weekly and TwoWeekly, so I compare against those enum values cast to int rather than adding a new local constant. That keeps one source of truth for the numbering.

This only stays correct if Weekly and TwoWeekly really are 1 and 2, the same values stored in ecmReference.ID for frequencies. I still need to check the enum's declared values before relying on that. The rest of the logic, including the first-day reset, is unchanged. A test should pin that choosing the weekly or two-weekly frequency enables both week combos, and that any other frequency disables them.